Several places in the code hold a saved value in a local variable called `temp` or a one-letter name, even where it means something specific, like the earlier Freeze state or a slider position. This makes the save-and-restore logic hard to follow. The goal is clearer names and no change in behaviour.

In `ini_setup`, a Boolean named `temp` keeps the value of `Freeze` from before the ini file is read. It is written back in two places: after `sr.Close()` on the success path, and in the catch block before the reader is closed. The name hides what it is for, even though a nearby comment explains it. I'm renaming it `freeze_old`. That matches the same save-and-restore pattern elsewhere, where `f` in the DATAN slider handler becomes `freeze_old` too, so a reader can see both restore points use the same saved state. I'm only renaming, not wrapping the restore in a `finally`, so the control flow stays exactly as it is.

I'm making the same change across the other file. In the VREF and DATAN setters and handlers, `temp` becomes `position`, and in the clock handler it becomes `mhz`. In `Generic_Leave`, the TextBox variable `s` becomes `box`. Every use inside each method has to change together. A test should pin down that `Freeze` ends up with its earlier value on both the success path and the exception path of `ini_setup`.